The Restore method of the tag-name memento uses meaningless single-letter names (e, o, p). That makes the undo/redo logic hard to follow. Give the parameter and locals descriptive names so readers can see what each holds and why the returned memento reverses the step. Behaviour must stay identical.

Restore takes an ArrayList of controls, called e, and casts the entry at _index through UIElement to TagPicker, called o. It builds a new TagNameMemento, called p, from _index and the picker's current TPNameTag. Only after that does it assign _tagName to TPNameTag, call GetFocus, and return p. The comment already says why the capture comes first: the returned memento is the inverse step. Nothing in the names says so, though. I'll rename e to controls, o to picker and p to redo, so the code reads like the comment.

This is a rename only. The statement order stays the same, as do the cast chain and the return type. The capture-before-overwrite order is what matters, and I won't move it. The sibling focus and restore mementos have the same body, so they get the same names to stay consistent. Renaming a parameter of an override cannot break callers that pass arguments by position. No new test is needed, but an existing undo/redo round trip should still restore the previous name.